Two things in the settings menu need fixing and test coverage. The declination offset must save correctly on phones that use '.' as the decimal separator, not only on those that use ','. Also, after the store's products load, the app records them as one-off in-app purchases, although the monthly, three-month and twelve-month offers are subscriptions. The recorded item type should be subscription.

The declination test currently types -10.5 into txtDeclination and waits for properties.txt to hold "declination":-10.5. Its comment says the phone reads the value with ',' as the decimal separator, so only that culture is exercised. I will extend the same test. It switches CultureInfo.CurrentCulture to en-US inside Ui, so the change applies on the thread that handles the entry. It then types and enters -12.5 and waits for -12.5 to be stored. A different value matters: a stale -10.5 cannot satisfy the check, so only a real save passes. How the entry parses the text under each culture still needs a look. The culture I set may also carry over into later steps or tests on that thread, which I should watch.

For billing, the loop over retrieved items sets App.correctType to ItemType.InAppPurchase for every item. The products are all subscription periods, so that value is wrong. I will set it to ItemType.Subscription. In the prices test, after the three button labels and prices.txt are checked, I will assert that App.correctType equals Subscription, so the test fails if the loaded products are again recorded as in-app purchases.